When EipAssembly.Read raises T2OChanged, any handler that reads the T2O data on the same thread throws, because the event fires while the non-recursive write lock is still held. Subscribers need to be able to read the fresh T2O data from inside their handler.

Right now Read takes m_lock's write lock, fills in the T2O data, runs PopulateSections on each MotorAssemblyTabs entry, and then invokes m_t20Changed inside the try block, before the finally releases the lock. The existing comment already names the problem: the lock does not allow recursion, so a listener that tries to take the read lock on the same thread throws. Making the lock recursive would hide this, but it would also let listeners run under the writer's lock and invite reentrancy into Read itself. I'd rather fire the event after ExitWriteLock.

I'll set a local flag, changed, as the last step inside the try, and invoke the event after the finally only if the flag is true. If anything earlier in the try throws, the flag stays false, the exception propagates, and no event fires. That matches today, since the invoke was the last statement in the try. Once the lock is released, another writer could update T2O before a handler reads it. That seems acceptable, because the handler sees data at least as fresh. A test should subscribe a handler that reads T2O, call Read, and confirm no lock exception is thrown and the handler sees the new values.